In the number-of-decimals editor, typing a negative number, or clearing the field, should not corrupt the setting. Today a negative entry wraps to a huge unsigned value, and an emptied field likely fails on conversion. The wanted behaviour: such input leaves the stored value unchanged.

NumDecimalsEditor binds a uint property to an IntegerUpDown, which works with int, through the UInt2IntConverter. Its ConvertBack does a plain cast, (uint)(int)value. A negative int therefore wraps around into a very large uint and lands in the property as a nonsensical decimal count. If the control is cleared, value is probably null, and unboxing it to int would throw instead of converting. The converter's doc comment even describes the wrap-around as accepted behaviour.

I could clamp negatives to zero, but that silently invents a value the user never typed. Returning Binding.DoNothing is cleaner: the source property simply keeps its old value. So ConvertBack will check that value is an int and i >= 0, cast only then, and return Binding.DoNothing otherwise. The doc comment changes to match. Tests should check that 0 and positive ints round-trip, that -1 yields Binding.DoNothing, and that null yields Binding.DoNothing without throwing.